In LinkSymbol, the local variable called `offset` holds a Pointer, not an Offset. The method then builds a `new Offset(...)` right next to it, so the code reads as if an offset were being added to an offset. The names should say what each value really is, and the behaviour must stay exactly as it is today.

LinkSymbol takes the allocation pointer from the linkable allocation. It moves that pointer by the reference's address offset, then by its relative offset, and stores the result in Reference. It also records the allocation's symbol. The intermediate result of the first AddOff is a Pointer, yet it is named `offset`. Next to the Offset type and the `Reference.Address.Offset` member, that name hides the fact that the code chains pointer arithmetic. I'll rename it to `pointerAtOffset`, which says it is the allocation pointer positioned at the address offset.

This is a pure rename. The AddOff calls, their argument order and the `Reference.Type` arguments stay the same. Inlining the expression would also remove the name, but the single nested line would be harder to read than a named step. The builder has similar misleading names in related places (`nullTest`, `callParameter`, `value2`), and they get the same treatment. Existing linking tests should pass unchanged, since no logic changes.